Each game's test that checks the first round's numbers repeats the same setup: store the completion count, restart, seed the random generator, open the screen, wait, then work out the highest allowed number. The compare-numbers test also runs only 12 seeds. That setup should live in one shared place so every such test runs it the same way.

NumbersStayWithinFiveUntilTenRoundsAreDoneThenReachTen loops seeds 0 to 11. On each pass it sets MinMaxtHelp and MinMaxNumberCompletionCount, calls Restart, seeds Random, runs "open MinMax" and "wait 5", and works out the limit inline as completed < 10 ? 5 : 10. The adding, subtracting and counting tests each carry their own copy of this loop with 15 seeds. I am moving the loop into a protected EachFirstRound on GameTest. It takes the screen name, the completion-count key, the count and the wait, and hands the computed maximum to a callback as most. A plain helper plus a lambda keeps each test's own assertions where they are. The bounds checks then use most, and the object-count check and the largest tracking stay as they are.

The helper sets only the count key, so I set MinMaxtHelp once before both passes. The old code already wrote the count before Restart, so Restart probably keeps prefs. I still need to check that it keeps this flag too. This test moves from 12 to 15 seeds, which only widens coverage. The final largest > 5 check still guards that the range really grows to ten after ten completions.